The AR40 CAN transport-protocol configuration code in the system-description generator uses names that no longer exist in the Model40 API it is built against. These are the CAN FD network-target address kinds (functional and physical), the standard CAN TP addressing format, and a namespace import that is no longer needed. Because of this, the converter does not build. CAN FD diagnostic connections need the correct functional or physical CAN FD target-address type, and the standard addressing-format check has to keep working, so that the generated CanTp configuration stays correct for both classic CAN and CAN FD clusters.

Today the CanTp connection building picks a NetworkTargetAddressType whenever arSystemManager.AR42_00043 is set and the PDU triggering is CAN FD. On the functional request path it chooses FunctionalCanFDDoIP. On the physical request path, and in the later per-PDU loop over arPduTrig, it chooses ExtendedCanFD. Otherwise it falls back to Functional or Physical. For functional requests it also compares getFunctionalAddressingFormat() against CanTpAddressingFormat.Normal to decide whether to build one connection from the source with all targets as receivers. The file also imports a Helpers42 namespace.

The model enums these names refer to appear to have changed. The target-address kinds for CAN FD are now named FunctionalCanFD and PhysicalCanFD. The plain addressing format is now called Standard. The other converters moving in step support this reading: CommunicationDirection.IN becomes In, MessageType.Normal becomes Sig, and several files add using-aliases to avoid ambiguity between Model40 types and Vector.COMdbLib types. The new partial DbcConverter file already uses FunctionalCanFD in the same ternary shape. So I map each old name to its counterpart. FunctionalCanFDDoIP becomes FunctionalCanFD. ExtendedCanFD becomes PhysicalCanFD on both physical paths, because it sits exactly where the physical choice is made and Physical is the non-FD fallback. Normal becomes Standard. I drop the Helpers42 using, probably because nothing in this file depends on it any more; I should confirm the build succeeds without it.

Another option would be to add aliases or compatibility members to the enums so the old names keep compiling. I would rather not. Names like "DoIP" and "Extended" would keep implying meanings that these paths do not have, and other converters are already being moved to the current names. The conditions stay the same: the AR42_00043 flag combined with canFd still gates the FD variant, and the null-or-standard check on the functional addressing format still selects the single-connection layout. For non-FD triggerings, or when the flag is off, the behaviour is unchanged.

The physical mapping is the edge case I care about most. If ExtendedCanFD really meant extended addressing rather than physical CAN FD, PhysicalCanFD would be wrong. I need to check the enum definition and what it serialises to. Tests should feed a CAN FD diagnostic request, in both functional and physical form, with AR42_00043 on, and assert the exported target-address type. They should repeat this with the flag off and with a classic CAN frame to confirm Functional and Physical. They should also cover a functional request whose addressing format is null or Standard to confirm the single-connection naming with the "_FD_o" or "_o" prefix.